The register form's button image paths, and those on other forms, are built with backslash separators, so they work only where the backslash is the directory separator. On Mono/Linux the images folder beside the executable is not found and loading throws. The paths should resolve on both Windows and non-Windows platforms.

Today btnRegister's MouseDown (left button only), MouseHover and MouseLeave handlers each call Image.FromFile on My.Application.Info.DirectoryPath joined with "\images\btnmousedown.bmp", "\images\btnmousehover.bmp" or "\images\btnback.bmp". On a platform where the backslash is not a separator, that string names a single odd file rather than a path into the images folder. Image.FromFile then throws on every hover or left press. Windows accepts forward slashes as well, so writing "/images/..." in the literal works on both platforms with the smallest edit. Path.Combine would be more idiomatic, but it would change every call's shape for no extra benefit. Moving to embedded resources would change behaviour, since the images would no longer load from disk.

The same pattern appears in errorreport, trialwarning and Explorer1, so those forms need the same fix. Other forms probably need a search for any remaining "\images\" literals. Loading still happens on each event, and a missing file still throws. A check should confirm that each of the three images loads from DirectoryPath on a non-Windows runtime and still loads on Windows.